The test suite treats country ID 1 as the United States. The seeded lookup data now keys the United States to 234, so address fixtures across the tests point at the wrong country. Tests should use the seed's real country ID, so that country-name lookups and saved addresses come back as the United States.

In this file the Order helper builds one anonymous address and uses it for both Address and ShippingAddress, with Country = new { ID = 1 }. Other test files have the same habit. Company, supplier, shopper and dealer-contact payloads all hard-code country 1, and the lookup test calls GetCountryNameByID with countryID 1 and expects "United States". The seed probably now stores the United States under 234, so every fixture built on 1 is referring to some other country or to none.

The smallest fix is to change the literal to 234 in each place, this helper included. I could pull the value into a shared constant, but the neighbouring files all inline their IDs, so I'll keep to that. State ID 1 stays as it is, and I need to check that the seeded state still belongs to country 234. The dealer-customer test should confirm that a read-back returns "United States" as the country name along with the expected state name.